The checklist answer photo view model has small blemishes. There is a stray double semicolon in its Update method, and GetData stores the new model in a temporary variable only to return it. Tidy these so the code reads cleanly, with behaviour unchanged.

Update in this view model copies fields from a ChecklistAnswerPhotoModel, and the ChecklistPhotoId assignment ends in an extra empty statement. It is harmless but looks like a typo, and some analyzers flag it. GetData builds a ChecklistAnswerPhotoModel from the view model's properties, assigns it to a local called result, and returns it on a separate line. I can return the object initializer directly, since nothing else touches the local. The properties copied in both methods stay as they are, so callers get the same data.

The same kind of cleanup goes into a validator. There, the "Invalid number value." error message is an interpolated string with no placeholders, and it can become a plain literal with the same text. Nothing behavioural changes, so no new test is needed. An existing round-trip check, Update followed by GetData, would still pass.